Tests that drive the settings program against a simulated indoor device all repeat the same setup and cleanup. Each one creates the device from the indoor.json data and waits for the program to find it. Each stops the device in a finally block, and some then wait until nothing is listed anymore. The copies have drifted: some tests wait for the list to empty and others do not. A test that forgets a step can leave a running device that affects the next test. The wanted outcome is one consistent lifecycle for every indoor-device test, with the test bodies holding only what they check.

Right now the expert-mode test builds `new Device(App.Data("indoor.json"))` itself and calls `app.Found(device, "IVW5410-0140:100234")`. Its finally block resets the menu item and `Form1.expertModus`, then calls `device.Stop()`. After the try it waits for `app.Listed().Length == 0`. The settings, contacts and firmware tests hold the same create/Found/Stop scaffold. Some of them take the session returned by `Found` and some ignore it. Only some wait for the list to empty. That mismatch is why I want a single helper on `app` that owns the whole lifecycle.

I'll give `app` a `WithIndoor` method that takes a callback with the device and the session. The helper creates the device, gets it found, runs the body, and in its own finally stops the device and waits until nothing is listed. The callback gets both values because some tests need the session, for example for `session.wait4Quittung` or `session.myIpDevice`. I could use an IDisposable fixture instead, but with a callback the cleanup can't be skipped and the "nothing listed" wait always happens. Here I keep the outer try/finally for the expert-mode flag and menu item, since those belong to this test, and put the device work inside the callback. As a result the device is stopped before `item.Checked` and `expertModus` are reset. I think that is harmless, but I should watch that unchecking the item doesn't depend on a live connection. This file no longer needs `using device;`. I still have to check that `WithIndoor` uses the same identity the other tests pass as `indoor`, because this file hard-coded the string.

Every converted test should still pass as before. After each one the device list should be empty, so a later test never starts while an old device is still listed. The expert-mode test must still confirm that the systemName round trip reaches the device and that the buttonGroups GET shows `activationTime` 5.